Across the WinOfflineReader projects, many source files still carry using directives for namespaces they do not use, and some of those namespaces may no longer resolve. This clutters the headers, produces warnings and can break the build. Every file should import only what it actually needs.

This view file in WinOfflineReader.View imports WinOfflineReader.Helper, WinOfflineReader.Commands.U5_Commands, WinOfflineReader.Commands.U9_Commands and WinOfflineReader.Helper.MessageQueue. As far as I can tell, nothing in the file refers to a type from those namespaces. The other imports stay: Utils, Managers, Commands, Gecko, System.Windows.Forms, the static LogUtil import and the MessageBox alias to MyMessageBox. Many other files have the same problem, with names like Utility, Util, Entity, Common, Controls and Calabash, several of which look like leftovers of renamed namespaces such as Utils versus Util or Utility.

I am only deleting directives, not adding stub namespaces or a global suppression. That keeps the change small, and any real dependency will show up as a compile error. The risk is an extension method or attribute that is only reachable through one of the removed namespaces, or a name that becomes ambiguous. The main check is therefore a clean full-solution build with no new errors, and the static LogUtil calls and the MessageBox alias should still resolve.